The red static noise in the final phases looks wrong: speck brightness and the noise setting depend on the ransom timing values, so changing those timings changes how the noise looks. The noise should always look the same, independent of ransom timing.

Right now the noise texture builder picks each speck's red level with UnityEngine.Random.Range(absoluteRansomDuration, 1.0f). Both phase-4 entry points also call SetNoise(true, 0.8f, absoluteRansomDelay). Those names read like timing settings, and it is unclear why they drive a colour lower bound and a noise parameter. Whatever values they hold leak into the visuals. If absoluteRansomDuration is 1 or more, the range collapses or inverts, so every speck gets the same red. The third SetNoise argument is probably an alpha or intensity, so a delay in seconds is the wrong unit for it.

I want to use fixed constants that match the intended look: 0.25f as the low end of speck brightness and 0.4f for the SetNoise argument, in both places that start the red phase so they stay consistent. I won't add new named fields for a one-off visual tweak. I should still check whether the two ransom fields are used anywhere else. A test should confirm that speck red values stay within 0.25 to 1 no matter what the ransom timings are.